Six test classes (data source, designer, print, editor, rules, barcode) each repeat the same setup: start the main window, make a new label, dispose the form, and often a ribbon-click helper. Some clear the shared data source lists on teardown and some don't. State can leak between tests. I want one common starting point so every job's test begins and ends the same way.

Right now each test class implements IDisposable on its own. It starts the form with MainFormTests.Start and gets the designer from MainFormTests.NewLabel. DataSourceTests and EditorTests also clear DiagramShapeEx.DataSourceLists in Dispose. DesignerTests, PrintTests, RulesTests and BarcodeTests only dispose the form. That static list probably carries data sources from one test into the next. The private Click wrapper around Ui.Call(…, "UserClick") is also copied into several classes.

I'll put an abstract base next to MainFormTests. It holds protected form and designer fields, builds the label in its constructor, and disposes the form and clears the lists every time. Click becomes protected there. A base class suits xUnit because each test still gets a fresh instance, whereas a shared fixture would share the form. Classes that set rows, columns or info keep their own constructors, which run after the base one. The others lose their duplicated members. Tests should confirm the existing suites still pass and that data source lists don't survive between classes.